Splitting a file again into fewer parts than last time leaves the older, higher-numbered parts (name.003 and up) on disk. A later merge then picks those up and rebuilds a corrupted file. A new split should leave only its own parts, so that merging restores the original exactly.

The split loop writes parts named fileNameOnly.001, .002 and so on into the source's directory, and it overwrites any part that already has the same name. After the loop, index is one past the last part written. If an earlier split made more parts, the files from index onward stay behind. MergeSplitFilesUxer looks for the name.NNN sequence, so it would probably append them and produce wrong bytes.

The simplest fix is to delete them right after the loop. I start at index and keep deleting name.NNN files while each next one exists. I stop at the first gap rather than scanning the whole folder for matching names, because the merge probably also reads a consecutive run, so anything past a gap would not be used anyway. The success message still reports index - 1 parts. I also update the comment about overwriting.

A test should split a file into more parts, merge, then split the same file into 2 parts. It should assert that the folder holds only data.bin, data.bin.001 and data.bin.002, and that a merge gives back the original bytes.